When a line angular dimension is redrawn, the replacement dimension can lose its text height, scale or angle unit settings and revert to drawing defaults. The redrawn dimension should keep the style and the per-dimension values assigned in this routine, so it looks as intended.

Right now oldDim gets its DimensionStyle in the object initializer from ldim. The Dimscale, Dimtxt and, in one branch, Dimaunit = 2 values are set after that, and SetDatabaseDefaults is called last, just before AppendEntity. The comment above that call already admits it is unknown whether database defaults override Dimtxt, Dimscale or Dimaunit. Since SetDatabaseDefaults applies the database's current defaults to the entity, calling it last can overwrite the style and probably the overrides too. That would explain why redrawn dimensions come out with the wrong size or units.

The fix I prefer is to build oldDim empty, call SetDatabaseDefaults right away, and only then set DimensionStyle and the rest. Dropping the call entirely is another option, but then layer, color and similar defaults would be left unset. With the new order, the defaults are the base and everything assigned afterward wins. A test should redraw a dimension whose style differs from the database's current one and check that the style, Dimscale, Dimtxt and Dimaunit survive.